When I add several hole solids to a solid in one call and one of them fails the boundary check, the holes accepted earlier in that call stay attached even though the call returns false. A failed call should leave the solid's holes as they were before it.

The method loops over the incoming `solids`, validates each hole against the outer boundary, and calls `AddHoleSolid` for each one that passes. When a hole intersects the outer boundary, it logs an error through `CcMessageLog.AddError` and returns false. By then, holes earlier in the same loop are already attached. The existing comment says only the mesh-failure path further down removes them, so this early return leaves the solid partly modified. Callers that see false probably assume nothing changed.

I'll record each hole in a local list right after `AddHoleSolid`. On the failure branch I'll call `RemoveHoleSolid` for each one before returning. That way only holes added in this call are undone, and any holes that were there before stay attached. This is simpler than a two-pass approach that validates everything before attaching anything. The reason is that the check for each hole may depend on the holes already added, which still needs a look. If the first hole fails, the list is empty and nothing changes. I should confirm that `RemoveHoleSolid` fully reverses `AddHoleSolid`. I should also check whether the mesh-failure path could reuse the same list.

A test should add a valid hole and then an intersecting one in a single call, and assert false is returned. It should also assert that the solid's hole set matches the set from before the call.